The shared event hub in the Measurements namespace exposes the device-lock event and the pen and region report events under opaque names: avo, avr and avs. The lock state on EnabledChangedEventArgs is read through a method called a(). Every form and test that subscribes to these events has to guess what each one carries, and swapping avr for avs is an easy, silent mistake. Please give these members names that say what they are, so that subscribers read clearly. Behaviour should stay exactly the same: the same handlers are attached and detached at the same points.

AppEvents holds static EventHandler fields that the calibration form wires up in several places. In the constructor, ReportForm.A is attached to SensorReport, avr and avs. SubscribeEvents and UnsubscribeEvents attach and detach avo, ConfigChanged, SensorReport and avr. The full-screen draw path temporarily moves the touch and pen handlers onto FullScreenDrawForm and restores them in a finally block. Dispose detaches reportForm from all three report events. OnEnabledChanged sets Enabled to the negation of j.a(). The doc comments on the fields already say what they are: avo locks or unlocks the device page, avr carries pen reports, and avs carries region reports, the third report kind. The names simply don't match that.

I'm renaming in place rather than adding well-named wrappers or forwarding properties next to the old fields. Aliases would leave two spellings in circulation. So avo becomes EnabledChanged, avr becomes PenSensorReport, avs becomes RegionSensorReport, and a() becomes IsLocked(), which reads correctly at the call site as Enabled = !j.IsLocked(). The field types and their delegate { } initialisers stay the same, so invocation with no subscribers still works.

The main risk is pairing. Every += must still be matched by a -= on the same renamed event, most of all in the draw-form try/finally, where a mismatch would leave FullScreenDrawForm subscribed or drop OnPenReport for good. Within this form I rename all occurrences together. The other subscribers need the same treatment: the correction editor's constructor, Dispose and Dispose(bool), and the test fixtures that detach ReportForm handlers and count reports. I also need to check the remaining references, because any leftover avr, avs, avo or a() will fail to compile. That failure is useful, since it surfaces every spot. Raisers of these events elsewhere probably need the same renames.

For tests, the existing check that a disposed form leaves no handler targeting it in SensorReport and PenSensorReport should keep passing unchanged once renamed. The report-dump test, which counts touch and pen reports through its subscribed handlers, should produce the same CSV output. It would be worth pinning down that the lock event still toggles Enabled inversely to IsLocked(), and that after the full-screen draw form closes, OnPenReport is subscribed to PenSensorReport exactly once.